Where the database file lives and which folder live results are published to can only be changed in code today. Users cannot set either in their saved preferences. Both should come from the preferences read at startup, so each installation can choose these locations.

Today the tests set these locations by assigning static members directly: AppInitializer.DatabaseFileName and LiveResultPublisher.PublishFolder. Once both values are read from Preferences, probably under the "Database" and "LiveResults" sections, those assignments no longer match how the program gets them. Tests should instead exercise the real path. That means writing a preferences file the way a user's saved one looks and calling Preferences.Load, rather than poking at a setter that only tests would use. So TestEnv gets a helper that calls NewFolder, writes a small XML file with one Pref to Preferences.FileName, and loads it. The value goes through SecurityElement.Escape, because paths can contain characters such as & or quotes that would break the XML.

Each call starts a fresh folder, so no earlier preference carries over. FeedTests can call it twice, once in the constructor and again later with a different folder. The refused-license test still needs to check that no database file gets created. It now points at a unique GUID-named path under the temp directory and asserts that path does not exist. AppInitializer and LiveResultPublisher probably still need a look to confirm they read these keys at startup.